The users grid fills the AliasName column with a long null-guard ternary on the looked-up service setting and its alias. It is noisy and hard to read. The column should behave exactly as it does today but be written more simply. This is part of a wider readability cleanup.

Right now, while building each row of dtUsers, the code looks up the MultiServiceSetting with FirstOrDefault by MultiServiceSettingId. It writes the trimmed AliasName only when both the setting and its AliasName are non-null, and string.Empty otherwise. The behaviour is correct, but the repeated null checks hide the intent. The same kind of tidy-up is happening in the service code, where a redundant Any guard in front of RemoveAll goes away.

I'll use null-conditional access with a null-coalescing fallback: serviceSetting?.AliasName?.Trim() ?? string.Empty. Every case maps the same way as before. A missing setting gives empty, a null alias gives empty, and a present alias is trimmed. An alias made only of whitespace trims to an empty string, which is not null, so the fallback is not used, and the result is still empty as today. A test should cover those four cases and check that the cell value is unchanged for each.